The main window's view model does not expose several pieces of state that the menus, toolbar and undo support need. Nothing reports whether Build applies to the current application, whether the selected project can be deleted, or whether a personal IDE script may run. Nothing tracks whether the navigator or the editor has focus, so edit commands cannot be routed. Nothing lets views react to changes in the hierarchy pane width. Undo of file restores has no way to refresh the navigator tree. These hooks are wanted so the UI enables commands correctly and stays consistent after undo.

The partial class already derives enablement flags such as CanSelectApplicationProject from CurrentSolution, IsRunBusy, IsBuilding and IsTesting. I follow that pattern for the new checks. Build availability is simply HasApplicationProject. Deleting a project needs a writable solution, a navigator selection that carries a Project, and no run or build in progress. Personal IDE scripts need _ideScriptsEnabled, no script already running, and no run in progress.

For edit-command routing I add two observable booleans, one for navigator focus and one for editor focus, which the window sets as focus moves. I make them plain [ObservableProperty] fields rather than computed values, because focus belongs to the view. HierarchyPaneWidthChanged is an event so the view can listen without the model holding a reference back to it.

Undo actions that restore files need to refresh the tree. RebuildNavigator is private, so I add an internal wrapper instead of widening its access. One gap remains: the computed properties only update in the UI if something raises change notification for them when their inputs change. I still need to check whether the existing notification wiring covers them. A test should confirm that CanDeleteProject is false when the solution is read-only, when nothing is selected, or while a build is running.